The tile size of 82 is hard-coded as a bare number in several places: path effects, effect sizing and offsets, and board hit-testing. Changing the tile size, or keeping these places consistent, is error-prone. All of them should read the size from one shared definition.

In PathEffect, the sliced sprite for a path is placed half a tile back from the target tile's position, along the opposite of the move direction. It uses GetMoveFromDirection times 82 times 0.5. Its height is set to pathTileCount times 82. The same literal 82 shows up in BoardManager, which divides board coordinates by 82.0f to get tile indices, and in EffectManager, which uses it for effect widths, mimic flash dimensions, offsets and end positions. If any one of these drifts from the real tile size, effects misalign and taps land on the wrong tile.

I'll refer to a single TILE_SIZE constant on GameUtils, since that class already holds the direction and move helpers these sites use. I'm not putting a per-class constant in each file, because that would just spread the duplication around. The constant has to exist on GameUtils before this compiles. Its type matters little: BoardManager divides a float by it, so an integer type would not truncate before RoundToInt. It can be a float or an integer, since the divisions stay floating-point either way. A test should check that tile-to-position mapping and the path sprite size still match the old 82-based results.